The two loops that refresh the helmet and jacket shop slots use the local names `hel_gmob` and `jac_gemob` for each slot's GameObject. These abbreviations are hard to read and easy to mistype, and nothing about them says they hold a UI slot. Please give these locals clear, descriptive names so the purchase and equip refresh logic is easier to follow and maintain. Behaviour must not change: the same children are shown or hidden, the same "Equip"/"Equipped" labels appear, and the same change methods are called.

Each loop walks a slot array on `CharacterSelectionScript_m.Instance`, one for helmets (`ArrayHelmatPosition`) and one for jackets (`ArrayJacketPOsition`). It reads the matching character of a PlayerPrefs flag string. When that character is "1", the loop activates child 1, deactivates child 2, and sets child 1's Text to "Equipped" or "Equip" depending on whether `StaticVariables_m.HelmatNo` or `JacketNo` equals `i + 1`. For the equipped item it also calls `ChangeHelmat` or `ChangeJacket`. When the character is not "1", the two children are toggled the other way. The element is held in a local whose name is a clipped mix of "helmet"/"jacket" and "game object", spelled differently in each loop (`gmob` vs `gemob`).

The need is readability, nothing more. I'll rename the locals to `helmetSlot` and `jacketSlot`. That says what the object is in this UI, a slot in the shop grid, not just its type. The two names also follow the same pattern, so the loops read as the mirror images they are.

The code suggests bigger clean-ups I'm deliberately not doing here. The two loops are nearly identical and could become one helper taking the array, the flag string, the current number and a callback. The misspelled field names `ArrayHelmatPosition`, `ArrayJacketPOsition`, `HelmatNo` and `ChangeHelmat` also invite fixing. But those belong to other classes and are probably used elsewhere, so renaming them ripples outward. Merging the loops also changes structure, not just names. Keeping this to local variables makes it trivially safe to review.

The comment noting that `Substring` throws when the flag string is shorter than the slot array stays as it is. A rename doesn't touch that risk and I'm not addressing it in this pass. Every use of each local sits inside its own loop body, so I need to update every occurrence there and nowhere else. The compiler will flag any reference I miss, since the old names will no longer exist. No other file refers to these locals.

A test, if any covers this screen, should check that after a refresh the owned slots show child 1 with the right label and hide child 2, and that unowned slots do the reverse. It should also check that only the slot matching the current helmet or jacket number reads "Equipped". The outcome should be identical before and after, which is the point.